During playback, every decoded frame replaces the picture box image, but the frame it replaces is never released. GDI memory and handles pile up over a long session. Each new frame should free the one shown before it, and a test should guard this.

Today the playback loop decodes each JPEG into a Bitmap. If its size differs from the picture box, it builds a scaled copy and assigns that to pictureBox.Image. Otherwise it assigns the bitmap directly. The previous Image is simply overwritten and left for the finalizer. In the scaled branch, the unscaled bm is dropped undisposed as well. That is a steady leak at playback speed. I'll capture the old image first, assign the new one, then dispose the old one if it isn't null. I also dispose bm once the scaled copy exists. In the same-size branch bm must not be disposed, because it is the image now on screen. Disposing only after the swap keeps the box from ever painting a disposed image.

For the test, I select camera 1001, pick a playback speed and press forward. I wait for one frame and grab the current image together with its shown timestamp on the UI thread. Then I wait for a later frame. Reading Width on a disposed Bitmap throws ArgumentException, so asserting that it throws pins down that the earlier frame was released.